When a ticket attachment already lives in the temp folder, building the ticket zip fails or loses the file. The attachment gets copied onto itself, and then the copy is deleted. Attachments from the temp folder should be packed like any other file and stay intact afterwards.

Today each attachment is copied into NcEnvironment.TempVerzeichnis under its own file name, read from that copy, and the copy is deleted in finally. If the attachment path already points into the temp folder, the source and target of File.Copy are the same file. That copy probably fails, or at best does nothing. Either way, the finally block then deletes the user's original attachment. Attachments are likely to sit in temp, for example exported logs or screenshots, so this is a real case.

Giving the copy a unique name avoids the problem. I prefix it with a Guid in "N" format and an underscore and keep the original name after that. This is simpler than comparing paths to skip the copy, and it also keeps two attachments with the same name from overwriting each other. The zip entry name is built separately, so it should stay unchanged, but I still need to check that. A test should put an attachment in the temp folder, build the ticket, and then check both that the zip contains the file and that the original still exists.